The input-data export tests repeat work. They define their own copy of the row-reading helper that already exists in the result export tests, so the two copies can drift apart. The drawing-units test also runs a metric case that mostly repeats what the main sample-network export test already covers. I want these tests leaner and easier to maintain, with no loss of coverage. The imperial headers and converted values still need checking, and so does the metric side-infiltration header. This fits the wider cleanup of redundant cases across the test project.

Right now the input-data export test class carries a private static `Row` helper. It reads a worksheet row up to the last used column and turns each cell into a double or a string. `RowOf` depends on it. `ResultExportTests` has a helper with exactly the same body, declared as a plain `static` member and so private to that class. Two identical helpers mean that a later change to how cells are read, such as number handling or empty cells, would have to be made twice. I want one definition that both classes share.

The smallest way to do that is to make `ResultExportTests.Row` internal and pull it into this file with `using static Tests.ResultExportTests`. After that, the calls to `Row` here, including the one in `RowOf`, resolve to the shared helper without any call site changing. I also thought about moving the helper into a new shared utility class. That would add a file for a one-liner, and the result tests already own it, so pointing at that class is simpler. I still need to check that the other static members of `ResultExportTests` that the using brings into scope do not clash with anything in `InputDataExportTests`. Because `Row` is declared in this class today, I have to remove the local copy; otherwise the local method would just hide the imported one and the duplication would remain.

The other redundancy is `ColumnsShowTheDrawingUnits`, which is a theory with a Meters row and a Feet row. The metric row expects "Length (m)", "Inner Diameter (mm)", "Side Infiltration Rate (m/h)" and a P-1 diameter of 300. The main export test already checks values such as the 150.0 orifice diameter and the 900.0 structure dimension on the sample network. Those look like millimetre values, so the drawing in that test is probably metric with millimetre dimensions by default. I should confirm that before I rely on it. If it holds, the metric row only adds the side-infiltration header. So I will add the assertion that cell (1, 7) of "Input - Stormwater Controls" reads "Side Infiltration Rate (m/h)" to the main test, next to its existing PD-1 row check. I will put that sheet in a local variable so it is fetched only once.

That leaves the drawing-units test as a single fact for the imperial case. It sets the drawing units to Feet, the ambient distance to "Foot" at precision 3, and the dimension to "Inch" at precision 2. It then checks the connection headers "Length (ft)" and "Inner Diameter (in)". It checks that P-1 comes back as 50.0 for length and 3.6 for diameter, since 0.3 ft is 3.6 in. It also checks that the infiltration header switches to "Side Infiltration Rate (in/h)" because that unit follows the drawing unit. The comment should describe only the imperial numbers now. Without the parameters, the literals can go straight into the assertions, which reads more clearly.

One edge case worries me a little. The fact changes the active document's settings, so later tests must not see those changes. The class is `IDisposable`, so I expect it to reset the session, but that should be checked. It matters more now because the main test depends on the default metric settings for its new header assertion.

After the change, the tests should still pin down four things: the imperial header symbols, conversion of values into the ambient units, the infiltration-rate unit following the drawing unit in both systems, and the sample row contents read through the shared helper.